The banner view's arrow-shaped background sometimes draws at the wrong size or is clipped. This happens when only part of the view is redrawn. The shape should always fill the whole view, whatever region is invalidated. Setup should also not fail when the view has no label. Without these fixes, partial redraws leave a distorted background.

In DrawRect, the banner builds its background path from the dirtyRect argument's Width and Height. That path runs from the origin up the left edge, across the top, into a notch 8 points in from the right at half height, and back down. dirtyRect is only the region AppKit asks to redraw. When a subregion is invalidated, the path shrinks to that subregion's size, anchored at the origin. So the notch and edges end up in the wrong place. The shape describes the view's geometry, so it should use Bounds. dirtyRect remains useful only for optimisation, and clipping to it is already handled by the system. The rounded-rect background in another view has the same mistake and gets the same correction.

Initialize also calls AddSubview with label unconditionally. If label hasn't been created when Initialize runs, it passes null. I'll guard with a null check rather than force creation order, since the constructor paths probably differ. A test should invalidate a small rect and check that the rendered shape still matches the full bounds.